The tool fails on Shift_JIS and EUC-JP input because those code pages are not available by default on the runtime. A key option given without a last field, such as -k2, should run the keys up to the field count. -j should count as a key range.

Main parses options, and the Shift_JIS and EUC-JP paths (code page 932 and "euc-jp", used by the dakuten classes and the encoded readers) need those encodings at run time. On the current runtime, GetEncoding for them fails unless the code-pages provider is registered first. So I register CodePagesEncodingProvider.Instance as the very first statement of Main, before any argument handling or reading can ask for an encoding.

For -k, Numbered gets only the argument, so a bare -k2 has no upper bound to fall back on. I pass bit_count to its constructor so that a missing last field defaults to bit_count. That needs a matching constructor in Numbered, which I still have to check. In the -j branch, first_key and last_key are set equal, but key_range is not set there. It probably should be, so the single key takes the same keyed path as -k. A test should check that -k2 yields keys from 2 through bit_count, that -j behaves like a one-key -k, and that a Shift_JIS file reads without an encoding error.